Open schedule editors reload when nothing has changed. When this program writes or reads the sleep and wake lists itself, the next status poll still reports a config change, and editors reload their own data again. A command the agent rejects also triggers a poll it does not need. A reload should happen only when a list the session has not loaded shows up, or when the user asks for one. The protocol notes should also describe the Policy command users can send.

Today the poll handler builds a stamps string from SleepStamp and WakeStamp in the status. It compares that string with lastStamps, which only the poll itself sets. So after the session updates a list, or reads lists with newer stamps, the next poll sees a string it has not seen before and raises a config change. Editors then reload, even though the session already holds those exact lists. The command path calls RequestPoll whether or not the reply was Acknowledged. A Rejected reply means nothing changed on the agent, so that poll is wasted.

My fix lets the session tell the monitor which stamps it loaded. The monitor gets SetLoadedStamps, and the end of ReadLists calls it with LastUpdate and ScheduleTimestamp. A later poll then flags a config change only for stamps the session does not have. The string has to be built exactly as the status fields are built, and I still need to check that FormatTime matches what GetText returns. Otherwise every poll after a read would look like a change. I could clear lastStamps instead, but that hides real changes from the next poll. lastStamps is now written from both the poll thread and the reader thread, so the compare and the assignment both run under gate. I leave lastCounts as it is.

On the session side, RequestUpdate raises SchedulesChanged only when the user asked or when either stamp moved during the read. yv with reload raises it the way RequestUpdate does. The command method requests a poll only when the reply is acknowledged.

Tests should pin down three things. A poll after a self-initiated read raises no config change. Foreign stamps still raise one. A rejected command triggers no poll.